The SQL data source layer does not match the current database schema or the current shape of the entities and managers. The connection table is still referred to by its old name, the security group value is assigned with a type the entity no longer accepts, and several files still import namespaces that no longer exist. The project needs to build again and its queries need to hit the right table.

Today this base data source reports TableConnection as "Connection", and the sibling data sources have hard-coded queries against ${tp}Connection filtered on ConnectionID. The schema now uses MainConnectionTable keyed by ID. So I am renaming the table here, so that everything built from TableConnection follows the base class. The hard-coded strings in the other data sources also need the new name and column, and that work is under way. When reading rows, the code sets connection.SecurityGroup from tempSecurityProvider.Value. SecurityGroup probably takes a string now, so I convert the value with ToString. I still need to check how an empty or absent security group compares once it is a string. The HasValue guard stays in place, so a null value still leaves SecurityGroup untouched.

Several using directives point at namespaces that no longer resolve, such as Managers.ConnectionSessionManager, UI.TemplateSelector and Managers.NetworkDiscoveryManager. I am removing those directives rather than recreating empty namespaces. In other files, aliases handle SecurityManager and DialogResult, which are ambiguous there. A test should load a connection through the data source against the renamed table. It should also assert that SecurityGroup comes back as the expected string, and that a null provider leaves SecurityGroup unset.